The board's columns are sized from the configured tile size and spacing, but the tiles themselves ignore those settings and keep the fixed size from their XAML. Any non-default tile size therefore leaves tiles misaligned within their columns. Tiles should follow the configured size and spacing.

Right now each column's StackPanel gets its Height from (KutucukBoyutu.Height + KutucukBosluk * 2) times _buyukluk.Yukseklik. But every Kutucuk is created without a size, so it takes whatever the Kutucuk.xaml margin and dimensions say. The comment even leans on this, saying 34 and 1 give 36 per tile "matching the Margin in Kutucuk.xaml". That only holds for the default values. The main window passes _ayarlar.KutucukBoyutu into KutuTutucu.KutucukBoyutu, so a user setting for a different size changes the column height while the tiles stay the same. The columns then end up with gaps or get clipped.

I'll set Width, Height and Margin (a uniform Thickness of KutucukBosluk) on each Kutucuk when it's created in the loop. I could edit the XAML instead, but hardcoded values there would just fall out of sync again. I'll reword the comment so it points to this assignment instead of the XAML file. The XAML probably still sets its own size or margin, which needs checking. Values set in code win over those, so that's fine. A test should check that for a non-default size, each tile's height plus twice the spacing adds up to the per-tile share of the column height.